When sync detects a conflict between a host change and a client change, the stored record should be marked as unresolved. That is the wording the conflict status now uses. The file also has to build again now that the observable models live under a different namespace.

When `changeOccurred` is true, this code builds a `SyncConflict` with `Status = SyncConflictStatus.Active`. It fills in the host and client entity IDs and the host change type from the two change payloads. The status set probably now names a pending conflict `Unresolved` rather than `Active`, so that its meaning reads clearly against a resolved one. I set the new member and do not keep `Active` as an alias, so the status has only one name. The file also still imports `QualaNor.Core.Observable.Models`. Other code now uses `QualaNor.Observable.Models`, so the old namespace is probably gone. I need to confirm that nothing here uses it before I drop the import.

Other places that filter or compare on the active status still need a look and must switch to the new member. So does anything that persists the enum. If it is stored as an integer, the member's value has to stay the same. If it is stored as text, existing rows need migrating. A test should check that a detected conflict is saved as `Unresolved` and still carries the host and client entity IDs and the host change type from the payloads.